Some local names in this view model are misleading and make the code hard to read. The exception parameter of `WaitExceptionHandler` is called `disposed`, though it is just the exception from a failed wait. The downloaded installer file is held in a variable called `v`. Both should get descriptive names, with behaviour left exactly as it is.

`WaitExceptionHandler` takes an `Exception` named `disposed`. It logs that exception with `Log.Warn`, sets the failure feedback text, marks the page invalid and returns false. Nothing in it is about disposal, so the name suggests a meaning it does not have. I'll call it `exception`. In the download continuation, the `FileInfo` taken from `t.Result` is named `v`. It is then passed to `InstallerHelper.StartInstallerProcess`, and to `UpdateTextForInstallFailed` when msiexec doesn't respond. `installer` says what the file is.

This is a pure rename. Both names are local to their method, so each use in that body changes and nothing outside it does. The `FileInfo` could be inlined, but it is used twice, so a named local is clearer. I'm leaving `t` alone for now. Sibling view models are getting similar small readability cleanups at the same time. No new test is needed; existing tests should pass unchanged.